The fax notification screen's code is hard to read and easy to misread. A public method is named like a getter although it applies a saved notification setting. Two methods declare a local called `controller` that hides the form's own `controller` field. Other spots carry leftover names such as `notifyIcntest`, redundant casts and conversions, and a temporary that is returned straight away. The same kind of untidy naming runs through the related controller and fax-log classes. The code should read clearly and honestly, with no change in what users see or in how the screen behaves.

I want this pass to be a readability cleanup with no change in behaviour. Today `initializeNotifyIconWithDummy` builds a NotifyIcon in a local called `notifyIcntest`. It shows a starting balloon, hides the icon and disposes it. The name suggests test code, but this runs in the real path. I rename it to `notifyIcon` and keep the order of calls as it is.

The naming that matters most is `getNotificationSetting(bool result)`. The loading code calls it with `Boolean.Parse` of the stored notification value and uses nothing it returns. It takes the stored flag and applies it, so the name says the opposite of what it does. I rename it to `setNotificationSetting` and update the closing comment to match. The method is public, so any caller outside this form would break at compile time. I still need to search the project for other callers before I rename it.

The shadowing is the change I must get right. The two methods that check for a new SNMP print log and a new fax box each declare a local `NotificationsController controller`. They build it from `this.controller.DeviceId`. After that, every bare `controller` in the method means the local. That includes the `realModelName`, `ipAddress` and `hostname` used in the balloon text. When I rename the local to `notificationsController`, every one of those reads has to move to the new name too. If I miss one, it would silently bind to the field, which may expose those members with different values. The constructor argument has to stay `this.controller.DeviceId`, still read from the field.

The rest are small simplifications that the code already allows. `ex.InnerException.Message` is already a string, so `.ToString()` does nothing. The `Contains` check for "Unable to connect to the remote server" behaves exactly the same without it. The `null` guard on `InnerException` stays. `toolTip1.Hide((IWin32Window)cbBoxName)` is in four handlers. `cbBoxName` is a control, and controls implement `IWin32Window`, so the cast adds nothing. The compiler should pick the same `Hide` overload without it. In the supported-model check, the local `isSupported` only exists to be returned. I return `DocumentBoxController.CheckSupportedModel(targetModelName)` directly and keep `targetModelName` as a named step.

The same pass runs through the neighbouring classes so the naming stays consistent across the feature. That covers `flowCntroller`, `isCorrectKmWsdlVerion`, `Documenttype` and `assignValuesFROMObjectProperties`, plus short locals like `fl`, `x` and `templist` in the fax-log code. The public enum `DocumentType` and the public method `assignValuesFromObjectProperties` are renamed, so any reference elsewhere in the solution has to change with them. That needs a full build to confirm. I considered also renaming `notifyIcn` in the balloon methods. I left it alone to keep this change focused on names that mislead or hide something, not every short name.

No behaviour should change, so tests should pin the current behaviour. Loading a stored notification value of true or false should still set the form state the same way through the renamed method. The print-log and fax-box balloons should still build their text from the newly created `NotificationsController`'s model name, IP address and hostname. The form's own controller should not leak into that text. An exception whose inner message contains the connection-failure text should still show the `mes_error_connection` message box. The supported-model check should return whatever `CheckSupportedModel` returns. Beyond that, a clean compile is the main check that no renamed public member is left with a stale caller.